A parameter file's type is saved under the wrong name when several enum names share one value. A Full file, for example, can be written as "Factory", "AllParameters" or "Parameter". Each file type should be saved under its own name and only under that name, so saved files read back consistently.

The parameter file service checks `ParameterFileType.Factory` to choose `MergeOptions.DriveAndOptions` over `DriveAndMatchingOptions`. It checks `Factory` or `Legacy` to decide whether to default the target device to its region after loading. These are aliases: `Factory` equals `Full` and `Legacy` equals `DifferenceFromDefault`. The file type is written by name, so a value with several aliases can be saved under any of them. The fix is to remove the aliases from the enum, which means every place that uses them has to switch to the real names.

In this file I replace `Factory` with `Full` and `Legacy` with `DifferenceFromDefault`. Because those are the same values, merge and defaulting behaviour stays as it is. The transfer manager, media card view model, drive management and parameter file editor need the same rename. Other callers probably do too, and I need to check where `ExportFile`, `Partial`, `Default` and `MacroParameterFile` are used. A test should save each type and assert that the `type` attribute matches that type's own name.